Typing a price alarm on the favourites screen misbehaves in two ways. The limit check reads the number with the device's language, so on an English-language phone "10000.5" is misread and the alarm can be refused or handled wrongly. Text that is no number at all, such as a lone ".", crashes the app. Both separators should work on any device, and unreadable input should simply leave no alarm set. Also, after editing an alarm, live price updates stay frozen: tapping the prices button no longer shows fresh prices until the app restarts.

Every place that checks a typed alarm value against grenze does the same thing. It replaces "." with "," and then calls Convert.ToDouble, which uses the current culture. On a German device "1,5" reads as 1.5. On an en-US device the comma is a group separator, so "10000,5" is read as a far larger number, and the below-or-above-grenze decision goes wrong. If the text is not a number at all, such as "." becoming ",", Convert.ToDouble throws a FormatException inside the key or dialog handler, and nothing catches it. This pattern appears in the Enter-key paths for both alarm fields and in both dialog confirm paths, and the same code exists in the other adapter too.

The code already normalises input to a comma, so the natural fix is to parse that normalised string with a fixed culture that uses the comma as its decimal mark. I'll use double.TryParse with NumberStyles.Number and de-DE. I prefer this to switching to InvariantCulture, which would mean undoing the replacement, and to wrapping Convert.ToDouble in try/catch. TryParse avoids using exceptions for ordinary bad input. If parsing fails, I send the input down the same branch as a value below grenze: it deletes any existing alarm and passes the original text to SetPriceAlert2. I don't want it in the else branch, because that would show the too-high warning for something that isn't a price. I still need to check that SetPriceAlert2 really sets no alarm for non-numeric text. The intended outcome is that such input leaves "Preisalarm einrichten" showing. The comments should say plainly that unreadable text sets no alarm.

There are edge cases. Input that mixes separators, such as "1.000,5", becomes "1,000,5", which de-DE cannot parse, so it now sets no alarm instead of throwing. A value exactly at grenze still goes to the warning branch because the comparison stays strictly less-than. SetPriceAlert2 still receives the untouched text.

The second problem is HideKeyboard. It releases only the init-update lock through ErlaubeInitUpdate, so realtime updates stay blocked after the user has edited a field. I'll also call ErlaubeRTUpdate there, in the same place after the try/catch, so it runs even when hiding the keyboard fails. I'll update the summary to say that both init and realtime updates are allowed again. The other adapter's HideKeyboard needs the same pair of calls, and its dialogs need the same parsing change.

Tests should pin down three things. Entering "." leaves no alarm and no crash. Entering "10000.5" while the current culture is en-US produces "Mein Preisziel: 10.000,50 EUR". After setting an alarm, changing the spot price source and tapping the prices button shows the new price instead of a stale one.